When the "levelBuyTraktorbg" object is missing, the GUI code throws while drawing instead of just skipping the background inset. This is a problem because the lookup runs on every GUI pass. Separately, in the mode selection, unchecking the active skillful toggle leaves no mode checked. Practice and haulage already re-check themselves, and skillful should do the same so exactly one mode stays selected.

Several GuiMain drawing methods call GameObject.Find("levelBuyTraktorbg").guiTexture on every IMGUI pass and only then test the result. When Find returns null, the .guiTexture access throws before the check is reached. The comment above it claims the null check skips the inset, but today that is not true. The smallest fix is a null-conditional access, so a missing object gives a null texture and the existing `if (tex)` guard does the work. This matters because GameObject.Find returns a real null when nothing matches. The same pattern appears in other partial GuiMain files, so I fix each one, and I correct the comment that describes the throw.

At the end of the mode toggles, practice and haulage each have a block. If the flag is false while gMain.GameMode is that mode, the block sets the flag back to true and plays ButtonSound. Skillful has no such block, so bSkilfullSelected can be cleared while GameMode stays SKILLFULL. I add the matching check against GameModeNum.SKILLFULL and update the comment. A test should show that a missing background object does not throw. It should also show that unchecking skillful in SKILLFULL mode restores the flag and plays the sound once.